The default flow document comes out square, 816 by 816, instead of the view model's landscape page. Choosing Landscape or Portrait in the layout picker also fails to turn the page to that orientation. Documents should get the page size and orientation the user actually picked.

Right now, when no details are supplied, the document builder copies flowViewModel.PageHeight into both PageWidth and PageHeight. The old comment claimed this was a deliberate landscape trick, but it actually yields 816 by 816. With padding of 50 the content area is 716 by 716, and the column width follows the squashed page width. The layout setter in the view model has a related bug. It reads w from PageHeight and h from PageWidth, then writes them back crossed, so the values just return to where they were and the orientation never changes.

I'll fix the setter so it actually swaps width and height. Once that works, the builder can simply take PageWidth and PageHeight as they are, with no landscape hack of its own. For a 1056 by 816 landscape page, a padding of 50 leaves 956 by 716 of content, and I'll update the comment to match. A test should start from 816 by 1056, set "Landscape" and expect (1056, 816), then set "Portrait" and expect (816, 1056). Whether the setter's guard skips the swap when the page is already in the chosen orientation still needs a look.